The list views draw title links in hard-coded colours: blue for unvisited and purple for visited. The sibling view also hard-codes a cadet-blue background for rows being processed. These colours should be configurable in one place, so they can be changed consistently without editing every spot that paints a link.

Right now this file paints the URL subitem in several places with literal colours. The click handler turns the selected item's URLCOLUMN subitem purple after adding the id to urlCache. Two list-population routines pick purple or blue depending on whether urlCache contains the id. The same literals appear in a sibling view, which also hard-codes Color.CadetBlue for rows found in processCache. Because every site carries its own literal, changing the scheme means touching all of them and keeping them in sync by hand.

I'll replace the literals with instance fields visitedColor and unvisitedColor, plus processingColor in the other view. These fields still need declaring, probably defaulting to the current purple, blue and cadet blue so nothing looks different. I'm using fields rather than a shared static so each view could in principle be set up separately. A test should check that a freshly clicked link and a reloaded cached link end up with the same colour, and that changing the field changes both.